Two tournament tests each repeat the same four-line setup. Both need the piece level with a bomb at 3,2 (st003) started inside a weekly tournament. Because the copies sit side by side, they can drift apart, and each new bomb-in-tournament test would have to copy the block again. The wanted outcome is one shared, documented setup that both tests use. What the tests check must not change.

Right now InATournamentABombBlastEarnsPoints and InATournamentABombWithAChargeLeftGetsNoChainBonusFromItself each open with the same lines. Each calls Modes with the tournament minimum M3 level and 30, points AssetBundlesLoader.Instance.bundlesRoot at the Pieces folder under AppContext.BaseDirectory, and sets LevelLoadController.Instance.DebugLevelName to "st003". Each then runs the same command sequence: server online, a weekly tournament of 300, the Play/Close/Play/Play clicks, then wait 3. That is pure duplication. The bomb's position at 3,2 is only implied by the later "tap 3 2" and GetSlot(3, 2) calls.

I'll move the setup into a private helper with a summary comment stating that it loads the bomb level st003 in a weekly tournament. Both facts then get written down once. I prefer a plain helper over the test class constructor because the other tests in the class don't want this level or this bundles root. Each test keeps its own work after setup: the first taps the bomb and asserts "tournamentPointsText: 20 |", and the second sets bomb.Charge to 2 before acting. The helper must do nothing more than the current inline block, so the order of the Run commands and the values stay the same. The existing assertions are the check here: both tests should pass exactly as they did before.